The backend and ad server addresses are compile-time constants, so they cannot be pointed at another server while the game runs, for example for testing. Also, when a request fails with no response at all, the error handler crashes instead of reporting the failure. Both need fixing.

Right now BaseURL and AdURL are const strings. Every service (TeamService, ConfigService, UserService, ChatService, and the ad service that uses AdURL) copies them into a static ServiceEndpoint field once, at class initialization. I want the addresses to change at runtime, so I make BaseURL and AdURL static strings instead of const. Changing the field alone is not enough, because the static field initializers would still capture the old value. So each ServiceEndpoint becomes an expression-bodied property that is evaluated on every access. PushBaseUrl I leave as a const. Both branches of the DEVELOPMENT #if still hold the same URL.

In the WebException catch, the code sets Finished to true and then calls e.Response.GetResponseStream() no matter what. When there is no response, such as a DNS failure or a refused connection, e.Response is null and this throws. I now set Finished only when Response is null and return early. Otherwise the error body is read as before, and errorMessage is still recorded either way. A test should pin down two things: a request to an unreachable host finishes with errorMessage set and no exception, and a service endpoint reflects a BaseURL that was changed after startup.